Comments in the connection design view models refer to property and descriptor identifiers as "pelrimex", a term that is unclear to readers and used inconsistently. The wording should say plain "IDs" so the notes on zone activity and article factories read clearly to maintainers.

In this file, two comments use "pelrimex". One is the explanation in IsAnyDataActive, which says the zone is active when any of 933 to 981 inclusive is active, 49 in all, including ones with no property here such as 943 to 946. The other is the summary on the bolt article list, which says lists 937, 958 and 970 each have their own factory. The word is unclear, and the same usage, with varying capitalisation, appears in sibling view model files and in a descriptor file. I want one plain term, "IDs", matching the "id" wording that already sits in these same comments.

This is a comment-only rewording. No numbers, ranges or logic change, so the loop and the factories behave exactly as before. I keep each comment's meaning intact, including the warning that a new id must be added to the loop. No behavioural test applies; a build plus a search for leftover "pelrimex" in any case is the check.